The email services read and write conversation properties under an older, inconsistent set of keys. Forward drafts are looked up by one key in one place and a different key in another. Draft ownership and the "who is answering" stamp use names the rest of the platform no longer reads. The result is that drafts can fail to resolve and get deleted, ownership checks miss, and other components don't see who accepted an email. Every email path should use the property names the shared conversation model defines, so this data stays consistent across services.

Right now the forward-draft path loads the originating message id through `PropertyName.FwdID`. When that comes back blank, the draft is logged as unresolvable, deleted, and the call fails. The discard and delete paths elsewhere read the same concept from `PropertyName.OriginalConversationId`. One piece of data has two keys, and whichever key the writer did not use reads as empty. The duplicate-draft check compares `PropertyName.EmployeeId` against the caller, while the draft listing reads `PropertyName.DraftLastEmployee`. When an email is accepted, the original conversation is stamped with `AgnId`, `RspStatus`, `RspTime`, `RspAgent` and `RspGrp`. The "already being edited" exception then reads the name back from `RspAgent`. All of these are older short names.

I want every one of these to go through the shared model's property names, with no local mapping layer. Forward origin becomes `OriginalMessageIdForwardingFrom` everywhere, including DiscardDraft and the delete path. Draft ownership becomes `HandlingEmployeeId`. The accept stamp becomes `LastAgentId`, `LastAgentAction`, `LastAgentActionDate`, `LastEmployeeName` and `LastAgentReporting`. The exception message has to read `LastEmployeeName` too. Otherwise it would report a name from a key nobody writes any more.

The agent lookup for accepting an email currently asks for `ActionType.OperationalStatus`. Accepting is the action actually being performed, so it should ask for `ActionType.Accept`. Neighbouring services move the same way: node type `Eas` becomes `EmailQueue`, the missing-file completion reason becomes `FileNotFound`, and reply and queue properties move to their shared names. In a file where both namespaces are imported, `PropertyName` and `ActionType` become ambiguous. Alias directives are the least invasive way to pin them to the shared model there.

One edge case is conversations already stored under the old keys. After the rename they will read blank. For forward drafts, a blank value means the draft gets deleted, so I need to check whether existing data must be migrated or whether the index already holds the new names. I also need to look for any other readers of the `Rsp*` keys, such as reporting or UI code. Tests should pin down several behaviours:
- A forward draft resolves when its origin is stored under the forward-origin property, and is deleted only when that property is blank.
- The duplicate-draft check matches on the handling employee combined with the Draft folder.
- Accepting stamps the five last-agent properties, falling back to the employee's reporting when no agent is found.
- The lock-conflict message includes the stored last employee name.